The Tirano chomp state still uses generic local names like `num` for the walk speed, and it imports `UT.API` without apparent need. This makes the boss code harder to read. It should read clearly, with the same behaviour, matching the cleanup across the other boss states.

In TiranoStateChomp, the walk step finds the closest player. It takes 3 times the sign of that player's x offset from the TiranoEnemy bodyCenter and doubles it when LowHealth() is true. It then writes the result into the rigidbody2D velocity, but only if a rigidbody2D is present. That value is held in a local called `num`, which says nothing about what it means. I am renaming it to `walkSpeed` everywhere it appears. The factor of 3, the doubling, the sign, the zero vertical velocity and the rigidbody null check all stay exactly as they are.

The `using UT.API;` directive looks unused here. The same cleanup drops it from TiranoStateFireBreath, so I am removing it too. I still need to confirm the file compiles without it, because an extension method or type from that namespace would break the build.

This is purely a rename, so no behaviour changes. A test, if any, would only check that the low-health chomp still moves at 6 units toward the player.